Two data operations on payment escrow records fail at the database. The escrow entry operation that calls the shared `M` helper with an entry id hands it a malformed condition. Saving an escrow attachment through the shared `I` helper builds a column-assignment list the helper probably cannot use. Both should succeed. The escrow call should affect only the row whose EntryId matches, and the attachment save should store every field it collects. Attachment handling for appointment requests, patient profiles and employee CVs needs the same fix, so this file should match them.

The escrow method defaults `empty` to "0" when no id is supplied. It then appends "delete from dbo.IcePaymentEscrow where (EntryId=" plus the id to `text` and passes `text.Substring(5)` to `MyCode.Utils.M` with the table name "IcePaymentEscrow". The `Substring(5)` only makes sense if `text` starts with a five-character connector such as " AND ". A full delete statement with an unclosed parenthesis does not fit that. Cutting five characters off "delete from…" leaves a broken fragment starting with "e from", and the paren is never closed. Since `M` already receives the table name, it probably builds the statement itself and expects only a condition.

The fix is to append " AND EntryId=" plus the id, the same connector style used elsewhere. `Substring(5)` then strips " AND " and leaves a clean "EntryId=<id>". I would not rewrite the helper call or drop the `Substring`. Keeping the fragment shape the same as the other callers is the smaller and more consistent change.

The attachment insert builds four strings in parallel: `where`, `values`, `columns` and `parms`. `parms` currently holds entries like "@Filename='x'", so after `Substring(2)` it reads "@IcePaymentEscrowFK=…, @Filename=…". That looks like stored-procedure argument syntax. The matching code for appointment requests, patient profiles and employee CVs is being changed to plain "Column=value" pairs, which suggests `I` uses this string as a SET-style assignment list. I'll remove the "@" from every entry: IcePaymentEscrowFK, Filename, FileSize, MimeType, Notes, AttachmentType, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and CompanyFK. The `columns`, `values` and `where` strings and their `Substring` offsets stay as they are. This file keeps the leading ", " separator, so `parms.Substring(2)` is still correct. The patient-profile file uses a bare "," and moves to `Substring(1)`. I need to make sure I don't copy that offset here.

Edge cases: when no id is supplied the condition becomes "EntryId=0", which probably matches nothing. That is the same default as before. UpdatedBy and UpdatedOn are set to the literal "null", so "UpdatedBy=null" in an assignment list is fine. The "\r\n" replacement on the where text still applies. Other generated model files probably use the same "@" pattern and should be checked as part of the broader sweep.

A test should capture the exact strings handed to the helpers. For `M`, the condition for a given id should be exactly "EntryId=<id>", and for a missing id it should be "EntryId=0". For `I`, the assignment argument should start with "IcePaymentEscrowFK=" and contain no "@". Its column list should still match the values list one to one, and the where text should still start with "IcePaymentEscrowFK=".